The test helper can only prepare a clean game state by also loading a scene. Tests that only exercise plain code, such as the encryption or logging utilities, have no way to get a fresh state without booting a scene. Also, a few statics survive from one test to the next: a test that forces upgrade failures leaks that setting, and the platform and logging level are left as whatever ran before. Every test should start from identical start-up conditions, with or without a scene.

Right now `Play.Load` does everything in one go. It resets the engine, clears the manager singletons and the `BaseUI` list, sets the enemy speed and gap, sets the screen resolution, picks a new temp data folder, optionally writes the save file, captures console output, then registers scenes and loads one. I want the start-up part on its own, so code-level tests can call it without a scene. `Load` then becomes: reset, write the save if given, register the scenes, load the scene. The save has to be written after the reset, because the reset is what picks the fresh GUID data folder that `SaveFile` points into. Moving that write later does not change what it writes.

The reset also has to cover state the new tests touch. `GameConfig.probaility_02` gets set to -1 by a test that forces a failed upgrade, so the reset restores it to 80. Otherwise a later test's upgrades would silently fail. `Application.platform` is set to Android, probably because some game code branches on the platform and the tests should see the phone path every time. The `LOG` debug level is set to include warnings, errors, exceptions and info, so captured output does not depend on test order. Whether the game reads these in other places still needs a look. A test should check that a test calling only the reset gets a working data folder and captured output, and that a corrupt save passed to `Load` still lands in the new folder.